The report form copies rows from the main screen's dataset into its own dataset. Wherever a cell value is copied over unchanged, the copy goes through an extra runtime helper call. Readers find this puzzling, and it drags in an import that serves no other purpose. The copying should read as a plain cell-to-cell assignment, and the unneeded import should go. The generated report must stay exactly the same: the same check items, load cases, judgement texts and curve coordinates, including empty cells. This is a readability cleanup, not a change in behaviour.

Right now each copy loop in the form builds a new row in a table of its own DataSet1, such as DataTable5, DT支持力度1 through 4, DT圧縮応力度1 and 2, DTパンチング2 through 4, and FC_C曲線. It fills that row from the matching table on TOP画面.Instance.DataSet1. Some columns are formatted on the way, either through Convert.ToDecimal(...).ToString with a format string or through a plain ToString() as with 安全率. The rest are passed through unchanged, but every one of those goes through RuntimeHelpers.GetObjectValue. That covers 照査項目, 荷重ケース, 判定 and the AX to CY coordinates. This is the only reason System.Runtime.CompilerServices is imported.

GetObjectValue matters only when its argument is a boxed mutable value type. In that case it returns a fresh boxed copy, so that two references do not share one box. Anything else comes back unchanged. A DataRow indexer hands back either DBNull.Value or a boxed column value such as a string, decimal or double. None of those can be mutated through the box. On top of that, assigning into another DataRow stores the value in that column's own storage rather than keeping the reference. So the call protects against nothing here. It is noise that makes a reader wonder what hidden requirement it serves.

My plan is to assign the indexer result directly, for example newRow["荷重ケース"] = source.Rows[i]["荷重ケース"], and to drop the CompilerServices import. I could instead follow the 安全率 pattern and call ToString() on these values. That would change what gets stored: FC_C曲線 probably feeds a chart and likely needs numeric columns. A DBNull would also turn into an empty string rather than staying null. Another option is to rewrite the loops with ImportRow or ItemArray copies. That is a wider restructuring that touches the formatted columns too, and it is not what this cleanup is for. A direct assignment keeps every value and type exactly as it is now.

On edge cases, DBNull cells pass through as DBNull just as they did before, since GetObjectValue returned them untouched. If a source and target column have different declared types, the target column still converts on assignment as it does today. Whatever conversion exception that might raise is unchanged. The loop structure stays the same: the do loops, the checked increment of i, and the Rows.Add calls. Only the right-hand side of the pass-through assignments gets simpler.

Before I remove the using directive, I need to search the rest of this file for any remaining RuntimeHelpers or other CompilerServices usage in parts I am not editing. If any remains, removing the import would break the build. Those call sites would then need the same simplification, or the import would have to stay. Nothing outside this file should need to change, because the form's public surface is untouched.

A test should fill TOP画面's dataset with sample rows covering each affected table. These should include DBNull values in 荷重ケース and 判定 and numeric values in the FC_C曲線 coordinates. The test should then run the report's copy routine and check that the report-side tables hold equal values of the same runtime types, in the same row order and with the same counts. A quick look at the rendered report to confirm identical output would cover the rest.